The graph and configuration code carries many casts that convert a value to the type it already has, such as casting a float field to float before assigning it to a float. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a real conversion is intended. Remove these no-op casts everywhere, with no change to what is drawn or computed.

In the compressor curve drawing, fX is set to the right edge of the data range with (float)m_fltXMax in two places: once when computing the end point of the down-compression segment for the config handle, and once for the current band in m_lstGraphPoints. The field is probably already a float, as its name suggests, so the cast does nothing. The fY expressions that follow keep their (float) casts. Those wrap arithmetic on the MakeupGain, DnCompThreshhold and DnCompRatio values, which may be double, so those casts are probably real conversions and I leave them alone.

Removing a cast changes nothing at runtime only if the source type already matches, so I should confirm that m_fltXMax is declared as float. If it were double, the build would fail rather than quietly change behavior. The same sweep covers other files: mouse coordinates passed to PointF, a numeric literal passed to ColumnStyle, GainValue stored into a Single array, and designer Precision and font arguments. No new test is needed beyond a clean build. The existing curve rendering should still end at the same point at m_fltXMax.